Several routines in the Serpent helper code copy a parameter into a local variable right before checking it, for no visible reason. ExpandKeyForEncryption, CanonizeKey, FP, IPInverse and FPInverse each declare a local such as key, expandedKey, output or input that exists only to be null-checked and have its length read. This clutter makes the methods harder to read. The goal is for these methods to read their parameters directly, with exactly the same behaviour as today.

In each of these methods a local is assigned from a parameter and then used only inside the length expression, in the form "(x != null) ? x.Length : 0". In ExpandKeyForEncryption, Key becomes key and ExpandedKey becomes expandedKey. In CanonizeKey, Key becomes key. In FP and FPInverse, Output becomes output, and in IPInverse, Input becomes input. Nothing writes to any of these locals after they are set, so they add nothing but noise. I plan to inline them and keep the null-guarded length expressions exactly as they are.

The two ref parameters need a closer look. In ExpandKeyForEncryption the copy of ExpandedKey is read before the conditional reassignment "ExpandedKey = new uint[0x21, 4]", so reading the ref parameter directly at that point gives the same value. In CanonizeKey the length is likewise computed before any later use of Key, so the captured length does not change. Nothing else in these methods referred to the removed locals: the rest of CanonizeKey already uses Key directly, and words and index in the permutation routines come from the array sizes. Because of that, nothing else in the file has to change.

I could also simplify the null-coalescing length checks, but replacing them with plain ".Length" would change what happens on null input, so they stay. Tests should pin down the current behaviour. With a null or short key, CanonizeKey's results must not change. With a null or wrongly sized ExpandedKey, ExpandKeyForEncryption must still produce a fresh 0x21×4 array when the key length is at most 0x20. Encrypting known Serpent test vectors before and after the change should give identical output.